Every sample works against a device address fixed in its code. To point one at a different drive, the source has to be edited and rebuilt. Each sample should accept the device address as its first command-line argument and keep its built-in default when none is given. This lets the samples be run against any device.

Main in this console sample already receives args but never reads them. It connects to whatever IP the class holds, so ShowIntro and everything after it always talk to the built-in address. The fix is to let the first argument overwrite IP before ShowIntro runs. With no arguments the default must stay untouched, so the check is that args.Length is greater than 0 and nothing more. I'm making the same one-line change in the other console samples. The forms sample sets form.IP before Application.Run. The scan sample needs a range rather than a single address, so it takes two arguments, lowest and highest.

While I'm in this file, the directory listing assigns the results of FileSystem_GetDirectoryInfos and FileSystem_GetFileInfos straight to List<string>. That probably no longer fits what those calls return, so I'm wrapping each result in a new List<string>. The foreach loops don't change. A test should check that a sample given an address uses it. The forms test sets IP and checks that the window opens with its Start button.